The feeding requirement calculator, and the other calculator screens, are about to become reachable as drawer items. Each of these screens has to show its own action-bar menu while it is visible. Screens that are created but not showing must not add their items to the shared menu, or items from several calculators would pile up.

The feeding requirement fragment overrides OnCreateOptionsMenu. There it removes group 0 and inflates its own items. Nothing in OnCreateView sets HasOptionsMenu, though. Without that flag, Android probably never calls the override once the fragment sits in its own frame, so the screen would show no menu. I set HasOptionsMenu = true at the top of OnCreateView. That alone is not enough. Several calculator fragments can be alive in separate frames at the same time, and every one of them would then strip group 0 and inflate its items. So I return early from OnCreateOptionsMenu when gbMenuIsActive is false. That lets only the page on screen touch the menu, and it reuses a flag the fragments already have instead of tracking visibility some new way.

The same guard goes into the sibling calculator fragments, and some of them also get HasOptionsMenu = true. Where a screen handles static dialog events, it needs the same gbMenuIsActive guard in its handler. Tests should show that a hidden feeding screen leaves the menu alone and that the visible one inflates its own items exactly once. A test should also check that reopening the screen does not duplicate its items.